Two things go wrong in the menus. Pressing Back on the accounts pop-up before any profile exists reports errors instead of quietly staying on the pop-up. And when Continue on the level-end screen starts the next level, that level's results screen shows a current balance that is not the one the player had when the level began. Both should behave correctly, and the game tests should cover them. The tests should also pin other flows: creating a profile after a deletion, waited offers, the back history, and the exact bytes of a saved file.

The back handling in HH_UIController's AccountsPopUp case checks HH_ProfileController.Instance.CurrentProfile.exists before it calls SimulateProfileButton. Before anyone has created a profile, the current profile is probably not in a usable state. Escape on a fresh accounts pop-up then goes down a path that writes to Console.Error, even though the state should just stay on AccountsPopUp. The question the code really needs to ask is whether the player has any account at all. So I'll switch that condition to HH_ProfileController.Instance.HasAccount(). I still want to look at HasAccount to confirm it reads the loaded slots and not the current profile.

On balances, the results screen fills UI/LevelEnd/CurrBalance from HH_PointsController's OldBalance, and nothing refreshes that value when Continue goes straight into the next level. The value the player should see is the balance at the moment the level starts. HH_UILevelSelect.StartNextLevel is the single entry point that switches to the HUD and runs the lets-go coroutine, so I'll record the current profile's Balance into OldBalance there and update its summary to match. I could record it when the results screen opens instead, but by then the level's earnings may already be counted. The test should set Balance to 250, click Continue, raise Balance to 370, show the results, and expect "250".

The test scene needs more before the new cases can run. GameScene registers no offer screens yet, so I'll add OfferCongratulationsAPopUp, OfferCongratulationsBPopUp, OfferExtrasPopUp and OfferCEPopUp. Each gets an HH_UIPopUpBase and an HH_UINavigator whose Back is a back button. The scripted "call" command only binds public instance members. To switch on offers I want to reach static members too, like the Level target's ShowOffers, so the binding flags should include Static. A call with no argument should print the member's value rather than report "No member". Screenshot should list each active screen's active children, which makes failures easier to read.

For the tests, the waited-message case becomes a waited-offer case as well. After the info pop-up is dismissed, the test turns offers on, sets congratulationsAShowState to 1 and asks for the waited message. It should then see OfferCongratulationsAPopUp with the state advanced to 2. A second request after Escape must not show the offer again and should leave the state on AccountsPopUp. That test and the level-screens test need a profile first, so each creates one up front. In the back-history test, Escape on the fresh accounts pop-up runs with stderr captured, and the test asserts that the state is AccountsPopUp and nothing was written. After a profile is created, Escape from a reopened accounts pop-up should return to MainMenu with "Ann" still current. A second back press should pop from LanguagesPopUp to InfoPopUp, leaving the history at 3.

A few smaller pins are worth having. After profile 0 is deleted, creating profile 1 should land on MainMenu with "Ann" at index 1. This covers the case where an account exists in a slot other than 0. The very-happy results screen should not also show Happy.

For the save container, I'll assert the exact bytes SaveAndEncrypt writes for the sample container, next to a comment giving its plain layout. That pins the on-disk format, not just that a round trip works. A change that keeps save and load consistent with each other, but breaks files already on players' machines, would then fail the test.